In the sector configurator, the stage picked in a sector's dropdown often doesn't match the stage that actually gets built or priced. The current code guesses the stage from how many options the dropdown has. For a sector that is already upgraded, the costs, duration and stored stage can therefore be wrong. Selecting an entry should always mean that exact stage, counted from the sector's current stage.

Right now SpawnRow and the dropdown-change handler in SectorConfigurationGUI both derive selectedStage from the option count. With more than four options, the dropdown value is taken as the stage. Otherwise the stage is value + 1. That heuristic only holds for specific dropdown lengths. For a sector already at some stage, the list starts at the current stage, so the mapping is off. The cost and duration shown then belong to a different stage than the one the user sees.

The mapping should be tied to what the list actually contains. Index 0 is the sector's CurrentStage, so selectedStage becomes sectorRef.CurrentStage + dropdown.value. Both places must change together, as the existing comment warns. The reverse mapping in PlannerGUI, GetDropDownValueOfState, also has to become selectedState - currentState so that restoring a dropdown value round-trips.

When the value is 0, selectedStage equals the current stage. If the current stage is 0, nothing is built, and the existing selectedStage > 0 check still gates the costs.

A test should pick a higher stage on an existing sector and pin down the exact cost, duration and total cost shown in the configurator.